Once the engine's new Game namespace exists, the Android clipboard helpers in platform services no longer build: the bare `Game.Activity` reference no longer points at the XNA game class. Copy and paste must keep compiling and keep using the running activity's clipboard.

Both clipboard paths, the read that returns null when there is no usable clip and `CopyText`, get the `ClipboardManager` through `Game.Activity`. Until now `Game` resolved to `Microsoft.Xna.Framework.Game` via a using directive. Now a `NorreTo.Game` namespace is being introduced for the engine host and controls. This code lives in `NorreTo.PlatformServices`, so C# lookup walks out to `NorreTo` and finds the namespace `Game` before it considers types imported by usings. `Game.Activity` then means a member of a namespace, which is a compile error.

I could add an alias such as `XnaGame`, or prefix with `global::`. I'll write `Microsoft.Xna.Framework.Game.Activity` in full instead, which matches how the store code and the new URL navigator reach the activity, so all three read alike. Any other bare `Game` use in this file probably needs the same treatment and still needs a look. Behaviour should not change. A build plus a copy-then-paste round trip on a device should confirm it.